The blocking overloads for new comments, the board menu and the article menus each carry their own copy of the same wait-for-callback logic. These copies already differ in small ways, such as their comments. All of them should share one implementation with identical waiting and error reporting, so a fix only has to be made once.

Today each blocking call creates a ManualResetEvent and starts a LongRunning task that calls the async method. The callback stores its results and sets the signal, and a catch block stores any exception thrown before the callback and sets the signal too. The caller waits on the signal and then on the task. It waits on the signal because the implementation may call back on another thread after the task itself has ended. Four copies of this live in three files. I'll move the pattern into a static helper in the utility class. The helper takes a start action, which receives a "done" callback, and it rethrows a throw from start itself. Each caller keeps its own result variables and its own check that rethrows the error.

I'm passing done as a parameterless Action rather than making the helper generic over result types, because the callbacks have different shapes: two values, three values, and a state argument. One behaviour changes. A synchronous throw used to go into the caller's error variable. Now the helper rethrows it directly, so the caller's check is skipped, but the exception still reaches the caller. The three files can drop their System.Threading and System.Threading.Tasks usings, and the utility file needs System.Threading.Tasks. A test should cover three cases. An asynchronous callback made after the task ends must still unblock the wait. A synchronous throw must surface as that same exception. An error passed through the callback must still be rethrown by the caller.